Comments in the launcher source still cite planning documents by section and question number: §6 Step Four, Q22–Q24, Q36/Q37, FR-014, FP-CFG-1, GRANT_BEARER §8 and "plan §8.x". Readers of the code don't have these documents, so the tags are noise and will go stale. Strip the references from the config writer and the related launch and grant-pipe files. Each comment should still explain the behaviour in its own words. No behaviour should change.

In GameConfigWriter the class summary mentions "§6 Step Four, Q22-Q24". The BOM comment says "(Q22)". The CreateDirectory comment cites Q23. The read-only probe's summary cites "§6.1/§8.2, FP-CFG-1". The check/repair form's summary cites "§6.1". None of these tags adds meaning: each sentence already says what the code does, such as no BOM, CreateDirectory being a no-op for an existing directory, or the OK/MISSING/OUTDATED/UNSAFE/ERROR probe. I could rewrite the comments more broadly, but I keep the wording and only drop the parenthetical tags. Where a tag sits mid-sentence I rejoin the text and rewrap where that helps readability, as in the class summary.

The same kind of tags appear in GameLauncher, in the grant pipe exchange and online launch classes, and in GrantPipeProtocol. I clean those too so the codebase stays consistent. In GameLauncher the "Q37:" and "Q36:" prefixes become capitalised sentence starts. In GrantPipeProtocol facts like "22 bytes" stay; only the "§8.x" and "GRANT_BEARER §8" tags go. I have to be careful not to touch code, string literals such as Request, or the cref targets in XML docs. A build with doc warnings enabled should show no new broken cref warnings. No test pins comment text, so the existing tests passing unchanged is the check. A repository-wide search for "§", "Q" followed by a number, "FP-CFG" and "GRANT_BEARER" would confirm nothing is left.